Generated subfile names come out garbled whenever the version contains a zero digit. Every "0" is turned into a dot, so version 1.0.2 produces something like "1...2". Filenames should carry the version text exactly as the configured display format renders it.

The filename property builds a name from the parent action's file name without its extension, then a dot, then the subfile version, then FilenamePostfix and FilenameExtension. The version comes from new CKVersion(m_data.SubfileVersion).ToString(1, Connection.Configuration.DisplayedVersionFields). After that, Replace("0", ".") swaps every zero character for a dot. A zero inside a component such as 10 or 20 gets mangled too, so 10 becomes "1.", and the result no longer matches the version shown elsewhere. The replace may have been meant to turn padding or separators into dots. As a plain string substitution it cannot tell a digit from a separator.

The fix is to drop the Replace and use the ToString output as it is. If a different separator or field count is really wanted, the formatting call and the DisplayedVersionFields setting are the place for it, not post-processing. The earlier branch, which leaves the version out of the name entirely, stays as it is. A test should pin that versions with zeros in any component, like 1.0.10, give a filename containing exactly what ToString returns.